The sphere animation script is cluttered with redundant casts and arithmetic: float casts on integer literals, an Array cast before reading a length, and a multiply by one on the frame time. It should read as plain C# without changing how the spheres animate.

Right now Green_Script sets WaitForAnimation with Random.Range(0.1f, (float) 3) in Start. After the last texture it picks a new wait with Random.Range((float) 2, 6.5f). It checks the frame index against ((Array) textureMove).Length, and it advances the timer by 1 * Time.deltaTime. None of these casts or factors does anything. textureMove is already an array, so Length works on it directly. The literals 3f and 2f keep the float overload of Random.Range, so the ranges stay continuous. Multiplying by one changes nothing. I write float literals rather than bare integers on purpose, because Range(2, 6.5f) and Range(0.1f, 3) would both work but rely on implicit conversion and read less clearly.

The same kind of cleanup is going into script_Sphere, DotPosition and script_bullet. In script_Sphere, dropping Mathf.Round around the integer Range(4, 7) is also harmless, because the result is already whole. I leave the rest of the logic alone, including the mainTexture assignment that runs twice when the frames wrap. A check should confirm the waits still fall inside the same ranges and the frames still cycle and reset the same way.